MArgsRhinoGetCone has no way to be constructed from a subclass or to wrap an existing native CArgsRhinoGetCone pointer. It needs the usual set of wrapper constructors: one for subclassing, one for a borrowed native object, and one that may take ownership. With them, cone arguments handed back from native code can be wrapped with the right ownership.

MArgsRhinoGetCone derives from MArgsRhinoGetCircle and keeps m_ptr, m_cptr and m_bDoDelete, with a SetPointers(cptr, ptr) helper. It has none of the standard constructors that other wrappers use. There is no SubClasser path for derived managed types, and there is no constructor that takes a native pointer plus an owner. Sibling wrappers deriving from the circle args (sphere, cylinder, torus) need the same trio. So do other wrappers like get-view, get-xform, get-angle, get-string, OnArc and OnPolyline. I'll add the same pattern to each of them so they all look alike.

I'll chain each constructor to the matching base constructor, passing the pointer cast to CArgsRhinoGetCircle* so the base class keeps its own typed pointers. The SubClasser constructor nulls both pointers. The borrowed-pointer form calls SetPointers(ptr, null), forces m_bDoDelete false and records the owner. The handleDelete form stores the flag, sets both pointers to ptr and records the owner. A test should check that the borrowed form never deletes the native object and that the handleDelete form honours its flag.